The impact-grenade script, along with several other character and projectile scripts, is full of casts that do nothing. Examples are `this` wrapped as a Component, colliders re-cast to Collider, and objects re-cast to UnityEngine.Object before being passed to Destroy. These make simple statements hard to read and hide the real logic: what the thrown grenade ignores, how hard it is thrown, and when it is destroyed. I want these scripts to read like ordinary Unity code while behaving exactly as they do today. Every throw, collision and detonation outcome must stay the same.

In `ImpactGrenades`, `Awake` hides both grenade meshes and caches the AudioSource, the Rigidbody and the transform. It then turns collisions off so the grenade cannot hit anything before it is deployed. `OnDeploy` schedules destruction after 5 seconds and turns collisions back on. It detaches the grenade from its parent and tells physics to ignore the thrower's character controller, head collider, chest collider and the `BulletPassBy` instance. Finally it applies an impulse toward `targetPoint` and a random torque. The raycast path and `OnCollisionEnter` both end in `handleDetonation` and a destroy after 0.25 seconds. None of that needs to change. The problem is how each line is written.

Almost every member access goes through `((Component)this)`, even though the script is a MonoBehaviour and `transform`, `gameObject` and `GetComponent` are already inherited. `Destroy` receives `(UnityEngine.Object)((Component)this).gameObject` where plain `gameObject` converts implicitly. The second argument to `Physics.IgnoreCollision` is cast to Collider even for a CharacterController, which is already a Collider. The other references there, `headCollider`, `chestCollider` and `BulletPassBy.theInstance`, are probably Collider-typed too, and the compiler will confirm it. `hit.collider` is cast to Component just to call `CompareTag`. All of these are upcasts, so removing them cannot change which overload is chosen or drop a runtime type check.

I keep the casts that are actually doing something. `GetComponent(typeof(...))` returns Component, so `(AudioSource)`, `(Rigidbody)` and the `(Collider)` casts on its result stay. The cast before `.bounds` in the `centerOfMass` line also stays. I considered switching these calls to the generic `GetComponent<T>()` form, and the code clearly invites it. It is a different call, though, and I want this pass limited to dropping no-op syntax so it can be reviewed as purely cosmetic. For the same reason I leave the `(bool)` conversions on `playerControllerScript`, `theCharacter`, `smoke` and `BulletPassBy.theInstance` alone. Those call UnityEngine.Object's implicit bool operator, which does the destroyed-object check, so they carry meaning.

The main edge case is Unity's overloaded equality on UnityEngine.Object. The same cleanup applies to other scripts, such as `CharacterControllerScript` and the artillery projectiles. There, `(UnityEngine.Object)x != null` becomes `x != null`. Because the static type of `x` is a Component or GameObject, both derive from UnityEngine.Object, so the operator still resolves to Unity's overload. That keeps the fake-null behaviour intact. I also drop a `(Array)` cast before `.Length` on an array and `(Behaviour)` casts before `.enabled`, since both are upcasts as well. Wherever a cast is a downcast, like `(Collider)GetComponent(...)`, it stays.

A few of the rewritten statements risk ending up indented with spaces in files that otherwise use tabs. That is harmless to the compiler, but I should keep the indentation consistent while I am in there. The other scripts get the same mechanical treatment, and I still need to scan the remaining affected files for any cast that turns out to be a real narrowing conversion before I drop it.

Behaviour is what a test has to pin down, since nothing is meant to change. The project must compile cleanly with no new warnings about ambiguous overloads. In play, a deployed grenade should still pass through its thrower's controller, head and chest colliders. It should still leave with the 25-unit impulse toward the target, 1 unit up, and 0.7 of the thrower's velocity. It should still detonate on contact or on an "Ignore Rat Trap" raycast hit, and be gone 0.25 seconds after detonation, or 5 seconds after deploy if it never hits anything. A check that destroyed references still read as null in the recycled character path would cover the equality concern.